Creature recovery is paused only for players holding an accepted catalog quest with a kill step for that creature's kind in that region. Heroes now pursue vows, such as to slay a monster, a boss, a class of creature or creatures in a region. These do not stop the targeted creatures from healing. Recovery should pause while any unwithdrawn vow targets the creature's kind.

Right now CreatureRecoveryBlocked treats a player as engaged if they are in combat or if any QuestCatalog entry in their AcceptedQuests has a "kill" step whose Key matches creature.Kind and whose Region equals region.Depth. Vows on p.Hero.Vows are ignored. So a hero sworn to hunt skeletons still watches them heal. I will check each unwithdrawn vow with a target kind of monster, boss, class or region. Its target resolves to a creature kind in a small helper rather than inline, because each kind stores its target differently. A monster vow uses its detail. A boss vow looks up BossChronicle by id. A class vow uses its objective. A region vow uses its objective only when its detail parses to the current depth. Every kind other than region passes -1, and a target that does not resolve is empty, which matches no creature.

The existing test, which accepts a skeleton kill quest and checks that Health stays at half, exercises the old quest path. It goes away. A replacement probably belongs where vows are built. It should pin down that a withdrawn vow no longer blocks recovery, and that a region vow blocks recovery only at its own depth.